The tests load the example race scene in three different ways. One loader gives a plain race, a second one in the game-script API tests also lets a test change the race settings the way a menu would, and the capture-the-flag test resets and loads the engine by hand. The copies repeat the same clearing of the engine's statics between races and are already drifting apart. I want a single way to load the race scene, optionally with menu-style setting changes, used by the API, driving aids and race mode tests, so the clearing between races lives in one place.

Today `RaceScene.Load(settings)` resets the engine, clears `IRDSStatistics.canRace`, `raceStartTime`, `racePositionFlag` and `CurrentCar`, and builds the scene inside `Engine.Load`. `ApiScene.Load(settings, configure)` does the same clearing line for line. Inside the load callback it also sets every Min/Max float pair in each `DriversSettings` to the middle of its range, then calls an optional callback on the scene's `IRDSLevelLoadVariables`. The capture-the-flag test in the race mode tests does all of this by hand. It calls `Engine.Reset`, registers the car prefabs in `Resources`, clears only `canRace`, then builds the scene and edits `IRDSLevelLoadVariables.Instance` inside `Engine.Load`. That is three places that have to agree on what a clean race start means, and the hand-written one already skips part of the clearing.

The simplest fix is to give `RaceScene.Load` the optional `Action<IRDSLevelLoadVariables>` parameter, called with the scene's level-load variables right after `Build` and still inside `Engine.Load`. The timing matters. As the old `ApiScene` comment says, settings have to change before `IRDSPlaceCars` places the cars, or things like `enableDAC`, `driverSettings` or `CarsForRace` would come too late. Passing null keeps the current behaviour for every existing caller of `RaceScene.Load`, so none of them need edits.

I could instead keep `ApiScene.Load` and have it call `RaceScene.Load`, but then I'd keep a wrapper whose only extra is the driver-skill pinning. The pinning by reflection exists so that the random draws in `IRDSPlaceCars.loadAI` don't depend on what earlier tests took from the engine's shared random sequence. Removing `ApiScene.Load` means `RaceScene.Load` no longer does that pinning itself. Before I go ahead I still need to check two things: whether `Build` already fixes the driver settings, and whether the API and driving aids tests hold up when run after other tests without it. If they don't, the pinning should move into the shared loading path rather than come back as a second loader. `ApiScene` itself stays, with its header comment cut down, because `CameraTargets` and the other read-back helpers are still used.

Callers then move over. The four `RaceApiTests` facts switch to `RaceScene.Load` with the same settings, and the restart-without-destroying test keeps its `race => race.enableDAC = true`. In `DrivingAidsTests`, `OneCar` and `DynamicDifficultyFollowsTheGapToPlayerOne` pass their configure callbacks straight through. The capture-the-flag test becomes a `RaceScene.Load` call with `raceMode = CaptureTheFlag`. Its prefab building and the `Resources.Add` calls move into the callback, which still runs after `Engine.Reset`, so a reset can't wipe the registered prefabs. The callback receives `race` as a parameter instead of reading `IRDSLevelLoadVariables.Instance`. The test also picks up the full clearing of statics it used to skip.

One edge case: the callback runs after `Build`, so anything `Build` sets from `RaceSettings` can be overridden. That is what capture-the-flag relies on when it empties `CarsForRace` and turns on preloading. A null callback has to stay a no-op.

For tests, the moved tests are the check. The grid restart, the in-place restart with DAC, adding and removing cars, each driving aid, dynamic difficulty following the gap to player one, and capture the flag turning AI cars into cops should all pass as before, in any order. Running these classes in a different order is the best way to show whether losing the skill pinning lets the shared random sequence leak between tests.